The boss's entrance sequence hard-codes its tuning numbers: ring radius, how high the boss hangs, when the orbs land, when the column appears, how long the fall lasts, the pause before the boss starts fighting, and the landing blast's damage and force. Adjusting the entrance means finding scattered literals in the state, and repeated values such as the height and the column time can drift apart when only one copy is edited. The entrance should take these numbers from the boss's shared tuning values, so it can be balanced in one place like the rest of the fight.

The entrance state works from bare numbers. The orb ring is placed at radius 9 around `landing`, and the landing `SpStrike.Blast` also uses radius 9 with 1.5 damage and 2600 force. The boss is pinned at `landing + Vector3.up * 40f` in OnEnter and again on every tick before 1.2 s. The orbs fly in over 1 s, and `FixedUpdate` sets `fell` at `fixedAge >= 1.0f`. The column appears at 1.2 s. The eased fall then runs over 1.4 s, and after landing the authority returns to main once `fixedAge - landedAt >= 1.6f`.

Several of these numbers are coupled but written more than once. The orb flight duration passed to `SpVfx.Fly` has to match the `fell` check, or the impact effects and shake fire before or after the orbs arrive. The 1.2 that ends the pinning has to be the same 1.2 used as the start of the fall progress, or the boss jumps. The 40 for the hover height appears in three places, and the 9 is shared by the ring and the blast. Changing any one copy by hand is how these pairs get out of step.

So I am reading every tuning number from `SixPathsBossValues`, the shared holder the boss uses for its values. I will use `entranceRadius`, `entranceHeight`, `entranceOrbsFall`, `entranceColumnAt`, `entranceFall`, `entranceAfter`, `entranceDamage` and `entranceForce`. Each coupled pair reads the same field, so the links hold by construction. I still need to check that these fields exist on that class with defaults of 9, 40, 1, 1.2, 1.4, 1.6, 1.5 and 2600, so the fight plays exactly as it does now.

I am not pulling out every literal. The orb spawn offset of 45 up and 6 forward, the warning size, the orb return flight, the blast's 600 and the shake parameters stay inline for now. They are visual, or they are not tied to another value in a way that breaks when changed.

There are edge cases in the values themselves. If `entranceColumnAt` is set below `entranceOrbsFall`, the column and the fall start before the orbs hit. That is not a crash, but it looks wrong, so the defaults should keep the order. `entranceFall` is a divisor, so a zero value would give a non-finite quotient before `Mathf.Clamp01`. It has to stay positive. The comments near the ring and the fall still quote 9, 40, 1.2 and 1.4. They describe the defaults, and they will go stale if someone tunes the values, so they are worth softening.

A test, or a manual spawn, should confirm that with default values nothing changes. The boss should hover at 40 units, the orbs should land and shake at 1 s, the column should appear at 1.2 s, the boss should land 1.4 s later, the blast should use radius 9, and the boss should return to main 1.6 s after landing. Then changing a single value should move every place that depends on it together. For example, raising `entranceOrbsFall` should slow the orb flight and delay the impact by the same amount.